The generated object classes do not build cleanly. Their constructor calls to the value wrappers pass boolean flags under argument names that differ from file to file, and these names probably do not match the real constructor parameters. The calls need to compile again without changing which flags are passed.

Right now the ApplicationTypeReferenceBase constructor builds its two ReferenceByIdValue fields with isOwner: false and allowsNull: false. Other generated classes call the same constructor with quite different names for what seem to be the same slots: isForeignKey and generateAlwaysById in ParameterForMoveWidgetsBase, and checkDuplicates in EMailAdresseBase. At most one of these sets can match the real signature, so the others probably fail to compile. Renaming them all to one guessed name would be fragile. The values are all false anyway, so I will pass them by position, as false, false. This keeps the behaviour the same and no longer depends on parameter names.

The catch with positional arguments is that order now matters. I need to check that the first two boolean parameters of ReferenceByIdValue are the ones these calls meant to set, and that the one-flag form used for Ansprechperson takes a single boolean. The same fix goes into the other generated classes, and probably into the template that emits them. The comment here about owning and null still needs a look against the real parameter meanings. For testing, the solution should compile, and constructing these objects should give references with the same flag values as before.